Missions don't track play correctly. A collect mission never moves past its start, whether the bee eats an item or banks it. A kill mission probably counts creatures killed before it was taken, because its counter is never reset when a new mission is handed out. Both kinds should count only what happens after the mission starts and pay their reward exactly once. The world tests also need to show this through real play. Right now they kill creatures by setting their health to zero, so they never use the attack the player actually uses.

The helper `Kill` in these world tests finds the bot, sets `healthCurrent` to 0 and steps two frames. The creature dies without the bee ever hitting it, so the test never goes through the attack path a player uses. That shortcut can hide how kills reach the mission and XP code. The base test class is gaining `Put` and `KillInFront`, which place the bot in front of the bee and call `PlayerAttack` until it dies. I'll have `Kill` delegate to `KillInFront` instead of writing my own loop. Because that helper is a protected instance method, `Kill` has to stop being static.

For the kill mission, the old test killed BotBee after the mission finished and only checked that the bee's 45 was paid on top. It never checked the real bug: a kill made before the mission should not count. I'll kill BotBee first, then seed `Random` with 1 and ask for the mission. It should still read "Defent 2 creatures", and killing the spider should show "1/2" with 45 + 35 currency. The ant completes the mission, so both XP and currency should be 45 + 35 + 100 + 250, and the texts go back to "No task" and "?/?". This only passes if `GetMission` resets `killCurrent`, which MissionManager now does. With the new level-up rule at 250 + PLEVEL * 250, a total of 430 probably stays under the first bar, so the XP assertion still holds.

The collect mission had no test, and `UpdateMissionCheck` was empty, so nothing ever advanced `objectCurrent`. Seeding with 14 and calling `GetMission(1, "")` should give "Collected 5 objects". I'll put two Nektar and three food in front of the bee, alternating `PlayerFood` and `PlayerXP`, so that both eating and banking are exercised. I'll wait a second after `StartGame` first, probably to let the scene settle.

The test should check the exact progress after every item: "1/5" up to "4/5", then "?/?" once the mission completes. It should also check that the reward is paid once, with `xpCurrency` at exactly 500. That number probably means eating and banking add nothing to currency themselves, so I should confirm it against AnimalEvents.